When compressing or decompressing a file, if the output file cannot be created (for example, it already exists), the method throws but leaves the input file's stream open. That file stays locked until finalization. The exception should still reach the caller, but the source file must be released first.

In both the compress and decompress routines, `fs` is opened on the source and read into a buffer. Then `fs2` is created with `FileMode.CreateNew`. That mode throws when the target already exists, and it can also fail for path or permission reasons. When that happens, nothing closes `fs`, so the source file handle leaks. That matters here because the routines are called on real files, and a caller that retries or deletes the source will hit a sharing violation.

I could restructure each method around a full try/finally or `using` blocks. That would also cover failures later on, in the GZip write. I'm keeping this change narrow, though: I'll wrap only the `fs2` construction in a try/catch that closes `fs` and rethrows with a bare `throw`, so the original exception and stack survive. The later stream handling stays as is for now and probably deserves a look. A test should create the destination first, call compress, expect the exception, and then check that the source can be opened exclusively or deleted. The same test is needed for decompress.